The data-access methods in this file that fetch product and price rows (joined on `frUrun` and `frFiyat` for a given `subeKodu` and, in most of them, a given `urunMalzeme`) each store the result of `AD_Global.LoadData` in a temporary `DataTable` and then return that variable. This adds noise across many near-identical methods. The methods should return the query result directly, with no change in behaviour, so the data layer is shorter and easier to scan.

Each of these methods builds a SQL string, runs it on the shared `AD_Global.Con` connection through `AD_Global.LoadData`, assigns the result to a local `dt`, and returns `dt`. All of this happens inside a try block with a `catch (Exception Hata)`. The local is used for nothing else. Nothing reads, checks or changes it between the assignment and the return, so it serves no purpose. The fix is to return the call directly. The value is exactly the same, and because the call still sits inside the try block, an exception from `LoadData` still lands in the same catch. Whatever that catch currently returns or reports stays untouched.

I am keeping to the smallest possible edit. I am not merging the repeated query builders or moving them into a shared helper, even though the near-duplicate SQL invites it. That would be a separate refactor with more risk. The same pattern with a `list` variable exists in other data-access classes, and those should get the identical treatment so the layer stays consistent. What `LoadData` returns for an empty result is its own behaviour and is unaffected, because no caller sees a different object. No new test is needed beyond what exists. A check should only confirm that these methods still return the same rows and columns for a known `subeKodu`/`urunMalzeme` pair, and that a failing query still goes down the catch path.